Pages such as the knights guild, the weapons tab and the shop now play a first-visit tutorial in the event player. It catches clicks, so the knights tests that click through those screens stall or assert on the wrong state. The tests should get past the tutorial and keep checking the real pages.

The knights tests go to the guild with ToGuilds: run 30, click knightsGuildButton, run 1. Then they click listViewButton and a knight's info prefab and show the page. With the tutorial playing, an EventMode2(Clone) overlay sits on top after opening the guild. It probably also appears after opening a knight's info. Clicks aimed at the page then land on the overlay instead of the page. I'll call run.ClickThrough right after ToGuilds reaches the guild, and again after the knight info click and before "show". The helper clicks the event player a line at a time until "show EventMode2(Clone)" reports no active object.

I could bump the run times or dismiss the overlay by hand in each test. Neither ends it reliably, because the tutorial advances only on clicks. ClickThrough does nothing when nothing plays, so it costs nothing where no tutorial shows. The other test files get the same treatment. The Achievements assertion should still pass, and editButton and settingButton should still be absent, now against the real page.